Several forms and controls that call the shared helper functions (NZ, FormatGUID, FormatGUID_Std, GUID_Empty, FormatTausendertrennzeichen) no longer resolve them cleanly. The bare clsGlobalFunctions name is probably ambiguous now, so the code either fails to build or might bind to the wrong class. Every caller, including the spatial parent search result form, should use the helpers from BaseClasses explicitly and behave exactly as before. That form's grid is also set to numeric filter mode even though its filter bar is hidden, and should use the plain mode instead.

In the spatial parent search result form, unqualified clsGlobalFunctions is used in three places. The clipboard copy turns each null value into "" via NZ and formats it with FormatGUID for the OLE DB connection, joining the values with commas. The two-pass action loop calls NZ on "UseItem" to skip rows with a blank action, once when counting for the progress maximum and once when processing. The same bare name appears in Gruppenbeobachtung, Gebiete_List, Gebiete_Tree and probably elsewhere. My working assumption is that the name is no longer unique, most likely because a second class called clsGlobalFunctions is now reachable, so the compiler cannot pick one or might pick the wrong one.

I will write BaseClasses.clsGlobalFunctions at each call site. I am choosing this over an Imports alias or renaming the other class because it is explicit and local, and it keeps the meaning where it is used. Before I rely on it, I need to check that the BaseClasses overloads match every call. FormatGUID is called with two arguments here and with four arguments (",", True) in other files. NZ must keep its behaviour of turning Nothing or DBNull into the default, so that the Trim = "" checks still skip blank rows. SetGridOptions sets FilterBarModus to NumericFilter, which does not suit the form's data. I will switch it to Simple. IsShowFilterBar stays False, so users should see no difference.

A full build is the first check, since any missed site fails there. Tests should confirm three things: copying several rows gives comma-separated GUIDs formatted for the connection, with nulls formatted as "". Rows with an empty or whitespace UseItem are excluded from both the count and the processing. The grid still opens with no filter bar visible.